When the player touches a pickup, more than one of the player's colliders can enter its trigger in the same frame. Each one gets processed, so the item's effect and its pickup sound happen more than once. A single pickup should take effect once.

Right now OnTriggerEnter checks only that the other collider's root is tagged "GG". It then runs the switch on item, plays the clip through AudioManager.inst.InstSource and calls Destroy(gameObject). Destroy waits until the end of the frame, so the object stays alive in the meantime. Any further collider of the player that enters during that window passes the same check and runs the whole grant again. Disabling the collider might also block further entries, but I'm not sure it stops callbacks already queued this frame. A plain per-instance boolean is simpler and certain.

So I'll add a private `taken` field. The guard becomes `!taken && root is GG`, and the flag is set just before Destroy. The other pickup and mission-trigger scripts need the same guard. A test should put two player colliders into the trigger at once and check that the effect and the sound each happen exactly once.